The private field that holds the hate bonus in HateRecord is misspelled as "Vaule". The typo makes the field hard to search for, reads as a mistake in review, and tends to get copied. The field should be spelled "Value" everywhere it is used, and the class should behave exactly as it does today.

HateRecord keeps the bonus in a private field, currentHateVaule_. HateValue reads it and adds it to the template's BaseHate. Set assigns it, AddSub adjusts it, and Update decrements it while it is positive once the frame record has elapsed. The only problem is the spelling. I am renaming it to currentHateValue_ and leaving every expression around it unchanged. That keeps the decay condition (greater than zero), the restart of the frame count, and the handling of negative bonuses exactly as they are.

I am keeping the field private and not turning it into a property, because that would be a design change the task doesn't ask for. Since the field is private, nothing outside the class should bind to it. Reflection or serialization by field name could, so I still need to search the project for the old string before I'm sure. No behavioral test is needed. The existing tests of HateValue, Set, AddSub and decay in Update should still pass, and a build check confirms that no reference was missed.